In the history windows (employee, bonus, service, product), the date picked in `dtFechaFin` is the earlier bound of the range. It is stored as the last millisecond of that day. As a result, the chosen day mostly falls out of the range, and picking the same day as the later bound is rejected. Picking a day should include that whole day.

Right now `DtFechaFinSelectionChanged` turns the picked date into 23:59:59.999 of that day and stores it in `_fechaFinal`. It then checks `_fechaFinal >= _fechaInicial`, and if that holds it snaps the picker back to `dtFechaInicio`. That stretch makes sense for a later bound, but `dtFechaFin` acts as the earlier bound. Pushing it to the end of the day probably drops nearly all of that day's records from the filter, and it makes the same-day choice trip the overlap check. The fix is to store `SelectedDate.Value` as is. A DatePicker normally returns midnight, so the bound starts at the beginning of the day.

Whether choosing the same day as the later bound is really accepted depends on how `_fechaInicial` is built, so I still need to check that. The bonus, service and product windows repeat the same handler, so they need the identical change, and the service and product comments have to be corrected too. Tests should pin down three things: a record at 00:00 and one at midday on the chosen earlier day are both included, a day after the later bound is still rejected and snapped back, and the same-day case behaves as intended.